The emission-type check in the invoicing validation compares against the enum on Nota_Fiscal_Propria. The allowed values (normal, SVC-AN, SVC-RS) should come from the electronic invoice type's own emission-type enum, so the validation follows the NF-e definitions and does not depend on the other class.

The guard now casts three members of Nota_Fiscal_Propria.eTipo_Emissao to their integer values through GetHashCode: Emissao, Svc_Autorizador_Nacional and Svc_Rio_Grande_Do_Sul. If iTipo_Emissao matches none of them, it returns a MensagemInformativa_Exception telling the user to pick normal, SVC-AN or SVC-RS. I plan to point the check at clsNota_Fiscal_Eletronica.eTipo_Emissao and use Normal, Contingencia_SVC_AN and Contingencia_SVC_RS. The logic and the message stay the same. Only the source of the valid values changes, so electronic-invoice emission types are judged against the enum that belongs to that type.

This only works if the new members' underlying integers match the codes callers actually send in iTipo_Emissao. I still need to check those values against the old enum and against the callers. Other places that still build the type from Nota_Fiscal_Propria probably need the same change. A test should show that each of the three codes passes and that any other code, such as another contingency type, returns the exception.